The chunk header's buffer pool still stores and hands out the older byte buffer type, while the rest of the code is moving to the newer buffer type. Acquire, the public Items list and the release path should all work with the newer type, so that callers get one consistent buffer type. Pooling behaviour should stay as it is: reuse a free buffer after clearing it, otherwise grow the pool.

Right now ChunkHeader keeps a List<ByteBuffer> in Items. Acquire runs under the shared static syncRoot lock and takes the first buffer whose InUse is false. It records that buffer's index in itemIndices at the TriangleData slot, calls ClearBytes, and marks the buffer InUse. If no buffer is free, it records Items.Count and then appends one. The release method sets InUse back to false for the buffer that itemIndices points to. To move to ByteBuffer2 I change the element type of Items and the return type of Acquire. I also map the members: the "checked out" flag is now IsDirty and clearing is now Clear. The lock, the first-free search and the index bookkeeping stay as they are.

IsDirty must mean exactly what InUse meant: true while the buffer is handed out, false once it is released. Clear must reset the contents the way ClearBytes did, or a reused buffer could leak old triangle data. I still need to check both in ByteBuffer2. The else branch that builds a new buffer probably needs checking too. Callers that read Items or keep the value returned by Acquire will need the new type. A test should acquire, release and acquire again, then confirm the same index is reused and the buffer comes back empty. It should also confirm the pool grows when every buffer is dirty.